In the cheques list, a cheque row (for example the one showing a total of 98,70) cannot be opened; it only shows the total. Tapping a cheque should open a detail page listing the items bought, such as "Молоко 2,5% 900 г", so members can see what they paid for.

Right now the test goes to the card's "Чеки" list and only checks that "98,70" appears on screen. Nothing lets the user go beyond that row. Going by the test's navigation, the row is a dead end. The user needs a detail view that shows the cheque's line items. I'll make the cheque row tappable. It should push a page whose screen dump identifies itself as [ChequeDetailPage] and lists the positions. The positions probably come from the same cheque data that already feeds the list, and that still needs checking.

Because this adds a page to the navigation stack, the return path in the test changes. It now needs three "back" steps instead of two before tapping the owner's card row "2600000000017" again. The test should pin down three things: tapping the row with "98,70" opens [ChequeDetailPage], the detail shows the item name "Молоко 2,5% 900 г", and backing out returns cleanly to where the card status flow still works.